The view tests reach into forms such as E3DPlaneCut, FEM3VRMain, FEM3VRPost and FEM3VRPos9 by looking controls up with their name strings and handling the results as untyped objects. If a control is renamed or removed, or a property name is mistyped, nothing complains until the test runs, and then the failure is an unhelpful index or late-binding error. I want the tests to use the forms' controls directly, as typed members, so the compiler catches such mistakes and the tests read plainly. The test behaviour and assertions must stay exactly the same.

Today the test class has a private shared helper, Ctl, that calls f.Controls.Find(name, True) and returns element 0 as Object. Every use, such as setting TextBox1.Text, checking RadioButton5 or calling Button1.PerformClick, is late-bound. A wrong name makes Find return an empty array, so the test dies with an index error that says nothing about which control was meant. A wrong member name only fails when that line runs. post and pos9 are declared as plain Form, and the pos9 picture box is fetched into a separate local, pic, only so it can be read later.

The root cause is that the tests treat the designer's controls as strings when they are already fields on the form classes. So I will drop Ctl completely and write fm.TextBox1, main.Button6, post.Button1, pos9.TextBox7, pos9.PictureBox1 and so on. I could keep a generic helper that casts to a given control type, but that still depends on strings and gives no compile-time check. Direct member access is simpler and removes a layer.

For the typed access to work, post and pos9 become FEM3VRPost and FEM3VRPos9 instead of Form. They are still filled from Application.OpenForms inside the TypeOf checks. The assignment from Form narrows the type, so this relies on the project allowing implicit narrowing, which it probably does given the existing late binding. Otherwise I would need DirectCast. The pic local goes away, and the assertion reads pos9.PictureBox1.Image at the same point. If a form is not found, the variable stays Nothing and the next member access throws a null reference error, just as passing Nothing to Ctl did. That failure mode does not change.

The main thing I still need to check is visibility. The designer usually declares control fields Friend, so if the tests live in a separate assembly, those members must be reachable from it. That means either granting the test assembly access to internals or changing the control modifiers in the designer files of the four forms. Whichever route I take, the form assemblies have to change along with this test file. I also need to keep the indentation of the Answer(main, pos9) line tidy where the pic declaration used to be.

No new test is needed. The existing assertions carry over unchanged: TextBox1 starts at "0", the plane cut keeps only element 3 with the expected KdrawElem and KE3DCut values, "動作終了" appears in Captions, the rendered image has more than 1000 non-white pixels, and the expected jpg files come out of the save steps. If everything compiles and these still pass, the refactor is sound, and any future control rename will now break the build instead of a test run.